The battle simulator test in LobbyTests only checks that a hero can be picked for each team. It does not check the other parts of a slot: its item, the item's enchant, and its level. Right now a regression in how the simulator shows an item's name, accepts an enchant value, or caps a level at the hero's grade limit would go unnoticed. The test should cover these so the simulator's team setup is verified end to end before the battle runs.

The simulator test logs in with development=true and opens Panel_Dev/Button_Simulator. It picks hero 1001 for the left team and 15201 for the right, runs a raid, and comes back. Then it picks 1002 for the right slot, takes a screen, and plays the battle. The fourth screen check asserts only the two heroName labels. Nothing in the test writes to a slot's item, enchant, or level fields, so their behaviour is untested.

I'll extend the same run instead of writing a new test. The heroes are already chosen at that point, and the battle after it sets the state that later assertions depend on. After choosing 1002, and before the existing screen, I type into the left Hero_0 slot: item id 60101 into Item1, enchant 3 into Item1/Enchant1, and 99 into Level. The screen that follows is still the fourth one, so every later screen index stays the same, and the battle result checks still point at the right output.

Each field needs its own assertion. Item1/Name should show the resolved name "Iron Sword", which shows the id is looked up and not just echoed back. Enchant1 should keep "3" as its input. Level is the edge case: 99 is above the cap, so the label should read "50", the grade 5 limit from HeroGradeUpCsv. That assumes 1001 sits at grade 5 in the simulator, which I should confirm before relying on it. I also need to check that 60101 really is Iron Sword in the item CSV, and that typing into these paths behaves like typing into the real input widgets. No other code needs to change for this.